When IxteTix runs under Mono, settings written to the configuration registry key are not seen by code that reads them later in the same process. The clearest case is the replay page thread, which waits for "running" to become "1" and can loop forever. The same stale reads affect login, CompactToDo, SerialControl, the guide update's check of "running" and similar settings. Reads should reflect the latest stored values, so startup completes and configuration changes take effect.

Right now the startup code opens Software\IxteTix\configuration with CreateSubKey, reads NetConnect and DoLogin, and keeps that handle open through the whole start sequence. Only at the end does it set "running" to "1" and close the key. Other places behave the same way. StartReplayPage opens its own handle once and polls it in a loop. The guide update holds a writable handle for the whole update. Login, UPnP, ToDo and NetConnect code open the key and never close it. The updates check opens a key only to test it for null and leaks that handle. Under Mono, a key's values stay as they were first loaded while any handle to that key is open in the process. So every long-lived or leaked handle freezes what later readers see, and the polling loop may never observe "running".

My fix is to keep handles short-lived. I close configKey as soon as NetConnect and DoLogin are read, then reopen it just before writing "running". I keep the updates key in a local so I can close it. I add a static helper that opens the configuration key, reads one value with a default, and disposes the handle, and I point scattered readers at it. Writers use a using block, and rkApp in the ToDo page is closed after its reads. The lineups key that is opened and never used can simply be removed. The helper reopens the key on every call, which costs a little in the 100 ms poll but is acceptable. I should still check the other files for remaining open handles. A test should write "running" from one handle and confirm that a separate reader sees "1".